The slicing code in `Slicer` gives the right results but is hard to read. In `SliceScore`, the dot's position is held in a variable called `vel`, though it is not a velocity. The two linecast results are called `board` and `board2`, and the loop counters have long, confusing names. The mesh code calls the cut tangent `tanov`. The direction vectors in the two slice methods are built through a tangle of casts and a double negation. I want this cleaned up so the intent is obvious, with no change to scoring, cut detection or the drawn cut mesh.

Each of the two slice methods loops over the dots and works out a direction, `diff`, between the slice point and each dot. It scales that direction to length 2 and passes it to `SliceScore`. One method points from the slice point toward the dot, the other from the dot toward the point. Both get there awkwardly: they cast `point` to `Vector3`, subtract the dot's `transform.position`, sometimes negate the result, and then cast back to `Vector2`. The negated form reads as "minus (point minus position)", which is just "position minus point". Dropping the z component by casting the position straight to `Vector2` gives the same x and y, so I can write the two directions as `(Vector2)position - point` and `point - (Vector2)position`. The numbers stay the same, including the zero-length case where `normalized` returns zero.

In `SliceScore`, `vel` is really the dot's position, so I'm renaming it `dotPosition`. The first linecast runs from behind the dot to ahead of it and finds where the line enters each figure. The second runs the same segment the other way and finds where it leaves. `hits` and `backHits` say that better than `board` and `board2`. The nested loops pair each forward hit with the backward hit on the same transform to get `pointR` and `pointL`. Plain `i` and `j` are enough there, and clearer than `hitCountFigure` and `hitCountMask`, which hint at a figure/mask split that isn't real. The matching logic, the `super` flag, and the `cutPoints` scoring, including the fresh-dot value of 200, all stay as they are.

In the mesh building, `tanov` becomes `tangent`, since it holds `cuts[d].Tangent()` scaled by `0.1f * strength`. The vertex order, the colors, the z offset for super cuts and the triangle indices are all unchanged.

I'm keeping this to renames and vector simplification on purpose. The code might also tempt me to merge the two near-identical slice methods with a sign parameter, or to swap the nested loops for a lookup keyed by transform. I'm leaving both alone. Merging would change the public shape of the class, and a dictionary would change the result when one transform shows up more than once in a linecast. A readability pass shouldn't risk any change in behavior.

There are a few things to check. I need to be sure that `point` really is a `Vector2` in both methods, or the new arithmetic won't compile or could resolve differently. I also need to make sure that `i` and `j` don't clash with any other locals further down in `SliceScore` that I haven't looked at yet. The new `i` inside `SliceScore` doesn't touch the callers' loop variable, because they are separate methods. Nothing outside the file should reference these locals, but a quick search for the old names is worth doing anyway.

A test should pin down the scores for a fixed layout of dots and figures, for both slice directions. They should match before and after, including a fresh dot and a case that triggers a super cut. It should also check that the mesh built from those cuts has the same vertices, colors and triangles. That would catch any accidental sign flip in the direction vectors, which is the only part where the arithmetic itself changes form.